The serializer options that define the JSON wire format for the database documents are stated twice: once as an attribute on the context class and once as the documented options object in the context's other part. The two copies can drift apart, so we want one authoritative definition.

Today the `DatabaseJsonContext` declaration carries a `JsonSourceGenerationOptions` attribute listing the settings: snake_case lower naming, indented output, nulls skipped on write, comments skipped, trailing commas rejected, unmapped members disallowed, and nullable annotations and required constructor parameters respected. The same values appear in `s_defaultOptions` in the other part of the context, which `Default` copies and which has comments describing the wire format and why trailing commas are rejected. Nothing keeps the two in step, so an edit to one could quietly leave the other stale. I'll drop the attribute and keep the commented `s_defaultOptions` as the single source, moving it next to `Default` so it reads first. The `JsonSerializable` attributes stay.

Every loaded file depends on these options. A test should check that a document round-trips with snake_case names and still skips comments, rejects unknown members and rejects a trailing comma.